When a shipment's packages are loaded for dimension handling, the code builds full package editor objects even though only the dimension data is needed. It should load just the dimension values from each package adapter, so the dimensions path stops depending on the editor type.

Right now LoadDimensionsPackages asks the shipment type for its package adapters, using index 0, and wraps each one with PackageEditor.ForPackageAdapter. Callers only care about dimensions, so returning editors hands them more than they need. I will map each adapter through DimensionsValues.FromShipmentData instead and change the return type to List<DimensionsValues>. Getting the adapters stays the same, ShipmentTypeManager.CreateForShipment(shipment).GetPackageAdapters(shipment, 0), so package order and count do not change. I am assuming FromShipmentData accepts an adapter, since Select passes adapters to it. That still needs a quick check.

Every caller of LoadDimensionsPackages needs a look, because any of them that reads editor members will no longer compile or will need changes. The XML comment should name the new return type. A test should confirm that a multi-package shipment yields one DimensionsValues per adapter, in the same order, and that each has that adapter's length, width, height and weight.